This business-object file, like its siblings, references DatabaseTableATR as if it were a namespace and uses a ColumnDomain.Codigo value for the Co_Auto_ConOri key. That no longer matches the attribute definitions in the base library. The file should compile against the current definitions and keep mapping the key as a fixed-width 6-character column.

Right now the file imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using directive, which treats it as a namespace. The Pk_Co_Auto_Con property maps Co_Auto_ConOri with ColumnDomain.Codigo, Size 6, IsPk and CRUD=8. The sibling files switch to a static using of DatabaseTableATR, so it is evidently a type whose nested members are reached that way. They also move from the abstract domains Codigo, _2, _3 and _5 to SQL-type names such as Char, VarChar and SmallDateTime. Every former Codigo column elsewhere becomes Char, so I follow the same rule and keep the fixed-width meaning.

Only two things change: the using line and the domain. Size 6, IsPk and the numeric CRUD=8 stay as they are. Some siblings move to named flags like Actualizar | Eliminar, but I am not sure 8 maps cleanly onto one of them, so I leave the number alone. A test should check that the mapping of Pk_Co_Auto_Con reports Co_Auto_ConOri as a 6-character Char primary key with CRUD value 8. Other files using these attributes still need the same update.